QAQCRecord equality is not symmetric. Comparing an attribute-difference record with a record of another type, such as changed keys, can give a different answer depending on which side Equals is called on. Equal records should match whichever way they are compared.

QAQCRecord.Equals first checks that both records share Layername. It takes the key-comparison path based on COMPTYPE/COMPKEY only when the other record's DataInconsistencyType is AttributeDifference. So an attribute-difference record passed into a ChangedKeys record's Equals matches through that path. In the reverse call, the attribute-difference branch is skipped and the other path decides, so the answer can differ. Lists, Contains and IndexOf then behave differently depending on argument order. The fix is to take the attribute-difference path when either record has that type. I still need to check that the key lookup inside that branch (otherType, otherKey) reads the right record's fields when only `this` is the attribute-difference one.

GetHashCode hashes only Layername, and equal records always share it. Widening the condition therefore keeps the hash consistent, and only the comment needs to mention both records' types. A test should pin down that a ChangedKeys record carrying COMPTYPE, COMPKEY and FEATUREID equals an AttributeDifference record with the same keys in both directions. The existing mismatch cases, a different key field and a different layer, should stay false. The typed collections' Contains and IndexOf are moving to object.Equals so that null entries no longer throw, and their test should cover a null entry too.